The orders-list repository names its local collection `ordersList` even though it holds many `OrdersList` records. Each record already has its own `OrderList` property, so the naming is confusing. I'd like the collections in `GetAllOrdersLists` and `GetAllOrdersListsByCustomerCode` renamed to plural names, to match the method names and the other naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

Both methods load every `OrdersList` row through `adapter.Connection.Table<OrdersList>().ToListAsync()`. They then call `GetChildrenAsync(orderList, true)` on each entry to fill in the children recursively. The customer-code variant then keeps only the lists where `OrderList` is non-null and holds at least one order with the matching `CustomerCode`. The result variable is called `ordersList`, which reads as one list. The loop variable is `orderList`, and each element exposes `OrderList`. Those three names are close enough that the filter lambda is hard to read. Renaming the collection to `ordersLists` matches the method names and leaves the singular loop variable clearly meaning one element.

This is a rename of local variables only. The query, the loop, the `Where`/`Any` condition and the return values keep the same logic, so no caller needs to change. The related change in the support provider, the plural `PersistSupportNoveltyStatesAsync`, is part of the same naming pass. That rename does touch other code, because the method it calls must exist under the new name. Existing tests should still pass unchanged. A useful check for the filter is that a list with no orders, or with no order for the given customer, is excluded, and a list with one matching order is included.